The event sink helper for the HSV POV selection control forwards its events with parameters named a, b, c, d and e. Anyone reading or handling DimensionWasSelected, SelectionChanged, CheckBoxChanged or MultiCheckBoxChanged cannot tell which integer is the dimension, which is the item or parent ID, and which is the previous or new value. The parameters should carry meaningful names so the event contract documents itself.

Each sink method receives the COM event arguments and, if its delegate is set, passes them on unchanged. The names are single letters, so a positional mix-up is easy. SelectionChanged, for example, takes five ints with nothing to show that the order is dimension, previous item, previous parent, new item, new parent. I'll rename them to lDim, lPrevItemID, lPrevParentID, lNewItemID, lNewParentID and similar, matching the Hungarian style the event interface probably uses. C# callers pass these arguments by position and COM dispatch also binds by position, so the rename changes no behaviour. The types and order stay exactly as they are. The delegate types may declare their own parameter names, which I should still check and align so that IntelliSense agrees. Only named-argument callers would break, and that seems unlikely here.

In the same cleanup, Init in the events provider builds the event IID from a literal byte array. I'll replace that with typeof(_IHsvPOVSelectionEvents).GUID so the IID comes from the interface itself and cannot drift. I'll also drop the redundant temporary and cast and write directly into m_ConnectionPoint. A test should check that subscribing still finds the connection point and that each event reaches its handler with its arguments in order.